The branch CTCL limit screen does not load: asking for a firm's branch CTCL limits fails because the call is unimplemented. Users need it to list each branch's buy, sell and net limits by exchange and segment, with branch names, and to get the screen's role buttons.

Right now getBranchCTCLimit sets RoleButton to the default and throws NotImplementedException, so any caller of the branch CTCL limit listing fails. A TODO marks it as still owed. Neighbouring methods in this layer are being filled in the same way. They fetch role buttons with RoleButtons and a screen name, run a firm-scoped query through GetDataTable with Param(":firm", User?.FirmNumber), and wrap the result with ToZipFile. I follow that pattern rather than invent something new.

The query reads branchctcllimit filtered by firm. It left-joins branchmaster on firm and branch code, so a limit row whose branch is missing from the master still shows, just with no name. Ordering is by branch, exchange, then segment. The role button key "Branch CTCL Limit" probably has to match the configured screen name; that still needs a look. A test should pin down firm scoping, the left-join behaviour, the ordering, and the role buttons being returned.